The walkable-ground scene helper moves Conway onto layer 2 and returns him, unlike the other scenes built with Conway. Its scene should keep his normal layer and stop returning an unused value. The Character helper's stale duplicate doc summary also needs removing.

Right now Walkable builds the ground, creates Conway at (0, 0, -4), forces conway.gameObject.layer to 2, activates the ground, Conway and his marker, then returns the CharacterManager. Layer 2 is an unnamed magic number here. It makes this setup differ from whatever layer Conway normally gets, which probably changes how raycasts and clicks treat him in this scene only. Nothing in this file seems to use the returned value. Since no other file changes alongside this, every caller probably discards it already, but I still need to check that before making Walkable void. Dropping both the layer override and the return keeps the helper as plain scene setup, consistent with its summary.

Separately, Character carries two summary blocks. The first is the older, shorter one, and the second explains the firstStates ordering. I'll delete the stale one so only one doc comment remains. A test should confirm that Conway in the walkable scene keeps the layer Conway() gives him and that the marker still activates.